The protocol enums for characters have been moved to the new contract names. `CharacterId` is now System, Rogue, Blade and Tank, and `CharacterStatus` is now Normal and Training. This serializer slice still refers to the old members (MUM, DAD, MAGIC_PROF_MUM, MAGIC_PROF_DAD, NORMAL, DELETED), so the partial `ProtoBufDLL` model no longer builds. The slice should read and write these enums under the new names. The wire numbers must stay exactly as they are, so that existing clients and servers keep exchanging the same bytes.

This part of the `ProtoBufDLL` model turns enum fields into explicit wire numbers through switch tables. In the `CharacterId` writers, one member maps to each of 0, 1, 2 and 3. The matching reader maps those numbers back, and any number outside the table goes to `ThrowEnumException`. `CharacterStatus` works the same way with 0 and 1. The comment on the write side states the intent: the switch fixes the wire numbers, not the enum's underlying values, and a member missing from the table throws. Every case label and every read assignment names a member such as `CharacterId.MUM` or `CharacterStatus.DELETED`. The contract types no longer have those members, so each of those references is now a compile error.

The sibling slices already use the new names. One reads 0 through 3 as System, Rogue, Blade and Tank. Another writes `Friend.lcharacter_id` and notes that System (0) is the contract's default. I follow that same order here. Position 0 becomes System, 1 Rogue, 2 Blade and 3 Tank. For status, 0 becomes Normal and 1 Training. The wire numbers in `WriteInt32` and the read `case` values do not change. Only the member names on the C# side change, so the encoding stays the same.

I am deliberately not switching to casting the enum to int. That would be shorter, but it would tie the wire format to the enum's underlying values, and the comment says this design avoids exactly that. Matching the sibling slices also keeps every slice consistent. For the same reason I keep the exact-type guard on the writers and the throw-on-unknown behaviour on the readers.

The writers skip a field when `n0` or `n6` equals the enum cast from 0. That check only holds up if 0 is still the default member. For `CharacterId` the other slice confirms that 0 is System, so System is still left off the wire, just as MUM was. For `CharacterStatus` I assume 0 is Normal, but I still need to check the enum definition. If Normal is not the zero value, the skip condition and the table would disagree. A Normal value would then be written out, or a zero value outside the table would throw. I also need to check that neither contract enum has gained extra members. Any member without a case in these tables would throw on write, and such a member would have to be added to both the Write and Read switches.

I am also dropping the `knownTypes` dictionary declaration from this file. Nothing in the hunks here uses it. It is probably declared in another part of the partial class as well, which would make it a duplicate member, but I need to confirm that before relying on it. I also need to search the rest of the project for any remaining references to the old member names outside this file.

A test should round-trip every `CharacterId` member and check that the bytes carry 0, 1, 2 and 3 in that order. It should do the same for both `CharacterStatus` members with 0 and 1. It should confirm that a message whose character id is System, or whose status is zero, leaves that field off entirely. Finally, it should feed an out-of-range number such as 4 to the reader and expect the enum exception, so the tables stay closed.